Shutting down the single-instance listener can fail: after Dispose tears down the cancellation source, the background listener thread may still run one more loop and touch the disposed source, which throws. Shutdown should stop the listener quietly, without any exception from that race.

The listener thread in Listen reads this._stop.IsCancellationRequested for its loop condition and fetches this._stop.Token for WaitForConnectionAsync. Dispose cancels and disposes that CancellationTokenSource, but the thread isn't synchronised with it, so it can wake from a cancelled wait and reach the loop condition or the Token getter again after disposal. Reading Token from a disposed source throws ObjectDisposedException, and that isn't the OperationCanceledException the loop catches. A token, by contrast, stays usable and keeps reporting cancelled after its source is disposed.

So I take the token once in Listen, before the thread starts, and have the loop test and the wait use only that local. I'd rather not add locking or make Dispose join the thread; capturing the token is enough. A short comment should record why. A test should call Listen and then Dispose at once, and check that the thread ends without an unhandled exception.